There is no automated test today that covers how employee fingerprint templates are stored and read back. We need a test that proves a fingerprint is kept per reader type and finger. Saving the same finger again for the same reader should replace the earlier template, not add a second one. When templates are loaded, they should come back with the owning employee's name and number, and deleting a template should remove it. This matters because the time-clock readers rely on these records to identify people.

The test class already exercises `EmpleadoControl` end to end. It creates an employee, loads it back with `ConsultaNormal = 1`, checks fields, and deletes it. Fingerprint storage through `TemplateControl` and `TemplateInfo` has no coverage yet. I add one fact in the same style. It works against the real data layer and cleans up after itself by deleting the template and then the employee.

The behaviour to pin down is the keying. I save two templates for the same employee, finger 1 and reader type 0, then one for finger 2 and reader type 2. Loading by `TipoLector = 0` must return exactly one row, and that row must hold the second byte array. That proves the second save replaced the first rather than adding to it. The reader type 2 row carries its data in `TemplateDigitalPersona` as a string, not in the byte field, so I assert that string separately.

I also check that the loaded template carries `Nombre` and `NumeroEmpleado`, which means the load joins in the employee's data. I use a distinct employee number, 951, and a one-off name so the rows don't collide with other tests. Filtering only on `TipoLector` assumes no other templates of that type exist in the test database, and that still needs a look if fixtures are shared. After `Borrar` on the biomini template, I assert that loading reader type 0 returns nothing. The reader type 2 template is not deleted explicitly. It probably depends on deleting the employee to clean it up, and I should confirm that the employee delete cascades or is allowed to go ahead while a template still exists.